When the smartphone's pair reader is connected, the card reader list request (E11) does not report it. That list only carries the readers the library's own device list knows about, so a pairing named in the settings is never seen as connected. The reader never reaches the state where the smartphone requests (present, PIN, biometric, left behind, end) are answered. The list should also include every other reader that PC/SC reports as connected, without duplicates. A test should prove the whole smartphone flow works after pairing, both in debug mode and with the library settings.

Today the card reader list in OnshiAuth is built only from `deviceList`. Under the mutex, each entry becomes a `CardReaderJson` with its device id and reader name, and the result is serialized into the `OnshiAuthCardReaderList`. A smartphone's pair reader is a PC/SC reader that the library's device list probably does not track. So when the program compares the list against `Configure.DEF_PAIR_CARDREADER_DEVICE_NAME`, it never finds the pair reader and never moves to S_02. That is the gap: the smartphone requests can only be answered after E11 has seen the pair reader.

The fix is to ask winscard directly. I add P/Invoke declarations for `SCardEstablishContext`, `SCardListReadersW` and `SCardReleaseContext`, plus a small `ConnectedReaders` helper. It establishes a user-scope context and calls list-readers once with a null buffer to get the length. It then allocates `length * 2` bytes, because the wide variant counts characters, and calls again. It splits the multi-string on null characters and drops the empty entries. Any non-zero return gives an empty array, and the context is always released in a `finally`. The listing treats a failed call the same as having no readers, so E11 still answers with `Utility.SUCCESS` and the readers it already had. I considered extending the device list to hold PC/SC readers, but it carries device ids and its own locking. It is simpler to append the extra names after the mutex is released and give them an empty `id`.

I also skip any name already in the list, so a reader known to both sources shows up once, with the device list entry and its id winning. The append happens after `ReleaseMutex`, so the winscard calls do not run while the mutex is held. One thing still needs a look: whether anything downstream treats an empty `id` as invalid, since these new entries have none.

For tests, the test process needs readers it can control. The test sets `F5FR_READERS` to "Reader1;Pair1" in the child's environment, next to `F5FR_DIR` and `XDG_CONFIG_HOME`. The test's winscard replacement probably reads that variable to decide what `SCardListReaders` returns; I still need to confirm it parses the semicolon list that way. Because the new test changes `Configure.DEF_PAIR_CARDREADER_DEVICE_NAME`, the cleanup must reset it to an empty string, just as it already resets the pipe name and `ONSHI_AUTH_DEBUG_MODE`. Otherwise later tests would inherit a pairing.

The new theory runs with `debugMode` false and true, choosing `LibrarySettings` or `DebugValues`. It sets the pair name to "Pair1" and sets the debug results for check, PIN, biometric, eject and end to zero. It sets both debug insurance ids to "INS-SP". Those values only matter in debug mode, but setting them in both modes keeps the test simple. The test then checks the following:
- INIT reports `pairingSetFlg`.
- E11 returns SUCCESS with `isConnect` true.
- The present request with `authType` 1 succeeds.
- PIN "1234" succeeds with a non-empty identifier.
- Biometric succeeds and returns the same identifier.
- Left behind succeeds with `isSPEject` false.
- Stop-monitoring-SP gets its response.

The test pins down what the task cares about. A PC/SC-only pair reader must make E11 report a connection, and every smartphone request after that must work in both modes. Matching the identifier across PIN and biometric checks that the two paths resolve to the same user, without hard-coding what the identifier looks like.